The catalogue Explore page does not compile where the browsing flow needs to run without generated XAML code: its code-behind uses named layout elements that nothing declares, and it imports a namespace that probably no longer exists. Browsing from Explore through families to sub-families should build and be testable.

The page's code-behind, in CyleRa.View.Catalog, uses elements such as Maingrid, AbsoluteLay, StackPopup, BackBtn, xNoInterConnectionlbl, flowListViewChildItems, ImageArrowOnBtn and LabelExploreCatalog. Normally the XAML generator declares these. Without that generated partial, every reference fails. The using for CyleRa.Service also looks like a leftover: the other catalog files are dropping imports of namespaces they do not use, and this one is probably the same. I will declare the fields myself, next to ScreenWidth and ScreenHeight in the fields region, with the types the markup implies: Grid, StackLayout, AbsoluteLayout, FlowListView, Image and Label. I keep the existing names so the handlers stay as they are.

Declaring the fields does not assign them. I still need to check that the Initialize Component region builds each one before a handler or the connectivity callback reads it. Otherwise a tap or a network change hits a null.

The catalogue test should open ExploreCatalog and check the family tiles in order. It should then tap a sub-family with children and check that the popup list appears and that a child opens its selection page.